Settings changed in the main menu, such as the sound-effects volume, are not reliably persisted. Quitting from the menu should save them, the next launch should read them back, and a value set in the menu should still hold once a level is entered.

Today the menu test checks the music volume set in the menu and the volumes set from the in-level pause menu. Nothing covers a value changed in the menu surviving a quit and relaunch. It also does not cover that value being kept when a level is entered. I think the save is read too late, or more than once. A load on entering a level could then overwrite the fresh menu change with the stale file. So I want the save read once at startup in Game, into the CFG, ranks and medals, and written when the application quits from MainMenu. I prefer this to loading again per scene, which risks clobbering.

The test should set Music to 0 and quit, then start again. It should set SFX to 0.75 in the menu and enter scene 2, then assert that MUSIC_VOLUME is 0 and SFX_VOLUME is 0.75 together. The existing pause-menu checks then follow. Tests that called Load by hand after Start probably need updating, since the start now reads the save itself.